When a stored screening (검진) reception is opened again, the target info is incomplete. The health symbol name and the per-item A1xx flags of the screening target come back empty, even though the lookup supplied them when it was saved. On the history side, a target that has no earlier screening of its kind is still shown as if it had a history entry, just a blank one. The stored view should match what the live eligibility lookup showed: every target field filled in, and no history shown where none was taken.

Right now, loading a stored target row into `gj` copies only a fixed set of `exam_gumjin` columns: year, pattern code and name, pay pattern, rate code, `Sugumyn`, the date range and `Limityn`. `HealthSymbolName` and the `A1##` item properties of `ExamGumjinRow` are never set, so they stay empty after a reload. I add `eg_hsym_nm` to the initializer. For the item flags, I loop over the properties of `ExamGumjinRow` whose names match `A1##` and read `"eg_" & LCase(name)` for each. VB's `#` matches a single digit, so this covers A100 to A199. Listing each flag by hand would be long and would drift whenever a flag is added. The catch is that each matching property needs a matching `eg_` column. A missing column throws on `dr(...)`, so I still need to check the table against the class. `& ""` turns a DBNull into an empty string, which is the same handling the other fields get.

In `SugumListLoadFromDB`, the `exam_sugum` rows sit at the same position as their targets. A target with no history of its kind probably gets a placeholder row so the positions stay aligned. The current code returns early only when no row exists at that offset. A placeholder row gets loaded into `sg` as an empty history. I make the early return also fire when `es_hc_dt` is blank after `Trim`, which treats such a row as "none of that kind taken". I leave the offset query and the `es_auto` ordering as they are.

A test should save a reception whose lookup has one target with an `A101` flag and a history row, plus a second target with no history. Reopening it should show `A101` and the symbol name on the first target, the history on the first target, and nothing on the second.